The shared encryption and file-decryption helpers are hard to read because the local names say nothing about what the values hold. The Rijndael instance is named RMCrypto, the output stream and crypto stream carry an unclear "udt" prefix, the decryption helper is called ReadAndDecryptFile2, and the single path to the decrypted copy is called files. Anyone tracing how content is compressed, encrypted and unpacked to a hidden file has to decode these names first. The names should describe their contents, and behaviour must not change.

The encrypt path gzips the input into compressedMs. It then builds a RijndaelManaged from _key and _iv and writes the compressed bytes through a CryptoStream into a MemoryStream. It calls FlushFinalBlock and takes the stream's bytes as the result. The decrypt-to-disk path combines decryptedDir with the file name. If no file exists there yet, it writes the output of ReadAndDecryptFile2, which wraps EncryptAndCompressUtility.DecryptAndDecompress over File.ReadAllBytes. It marks that file hidden, clears read-only, and returns the path. The logic is fine. The names are the problem: RMCrypto breaks local camelCase, "udt" means nothing, the "2" suffix hints at a sibling that isn't obvious, and "files" is plural for a single path.

I'll rename them to rmCrypto, encryptedMs, cryptoStream, ReadAndDecryptBytes and decryptedFile. The new helper name says it returns a byte array rather than a file. I'm keeping this a pure rename and not restructuring anything, for example not disposing the RijndaelManaged or pulling the hidden-attribute handling into a helper. That keeps the behaviour provably identical and the review trivial. Other files get the same kind of cleanup in the same pass, such as the num/text locals in the HTML tag parsing.

ReadAndDecryptFile2 is private static, so its callers should all be in this class. I still need to search the project for any reflection or string-based references before renaming it. No edge cases change: the File.Exists guard and the attribute handling stay exactly as they are. A round-trip test that encrypts bytes, decrypts them back and compares them would pin down that nothing shifted. So would a check that the decrypted file lands at decryptedDir plus the file name and is hidden.